Every "no update" error path in this program assigns the message from context.GetMessage("GXM_noupdate", "") to Gx_emsg through an explicit (String) cast. The message lookup already produces a string, so the cast adds noise to dozens of identical blocks and is flagged by analyzers as a redundant conversion. I want these assignments written as plain assignments, with the same message text, the same error code, and the same control flow as now. Cleaner, warning-free code makes the repeated error-handling blocks easier to read and review.

In this file the same shape repeats many times. After a data-access operation, the code checks whether pr_default.getStatus(n) equals 1. The status indices step by three, from 2 up to 101. When the check is true, it sets context.Gx_err to 1 and fills Gx_emsg with the "GXM_noupdate" message from context.GetMessage. Otherwise it falls into the else branch. The message assignment wraps the call in (String)(...). The need is cosmetic but real: assuming GetMessage returns a string, the cast is an identity conversion. Tooling reports it, and across so many blocks it makes the code look more complicated than it is.

The cast protects nothing only if GetMessage's declared return type really is string, or something implicitly convertible to Gx_emsg's type. I can't confirm that from these lines, so I'll check the context type's signature before removing it. If it returned object, dropping the cast would be a compile error and the cast would have to stay. Since the change is meant to simplify the calls, I expect it returns string. The compiler will catch any mismatch right away.

I'm applying the edit uniformly to every occurrence instead of only a few. A partial cleanup would leave the blocks inconsistent and the warnings half-resolved. I considered pulling the repeated "set Gx_err and Gx_emsg" pair into a helper, since the repetition practically invites it. I'm not doing that here. It would change the file's structure far beyond the goal, and the scope is only dropping the needless conversion. The arguments to GetMessage stay exactly as they are: the "GXM_noupdate" key and an empty second argument. Gx_err is still set to 1 before the message, and the branch conditions and else paths are untouched.

Edge cases are minimal. Casting a null string reference to String yields null, and assigning it directly also yields null. So if GetMessage can return null, behavior is identical. No overload resolution depends on the cast, because the result goes straight into a field assignment. Nothing is passed to an overloaded method where removing the cast could pick a different overload.

Nothing else in the file needs to change alongside this, as far as the edit goes. Other assignments elsewhere in the project may use the same redundant cast pattern and could be cleaned up the same way later. That is separate work, and I'd look at it rather than assume it.

For testing, the meaningful check is that the build succeeds with no new warnings and that the error path is unchanged. A test should force one of these operations to report status 1 and verify two things: context.Gx_err becomes 1, and Gx_emsg holds the same "GXM_noupdate" text as before. Covering one representative block is enough, since all blocks are identical in shape. A quick search for any remaining "(String)(context.GetMessage" in the file confirms nothing was missed.